Printing the graphs should put on the page what the graph tab shows on screen. Today nothing checks that the captured page image really holds the chart where the screen shows it. A capture that comes out as plain page background, or with the chart shifted, would still pass the print test, which only checks that the preview opens.

A fresh database should also already hold the single report settings row that the options save and the report read. Today callers have to add that row themselves, and a second row must never appear.

Today `SeedResult` builds a user and a result of 20 samples, then adds an empty Reports row through `ReportsTableAdapter`. It does this because the report and the options save expect that one settings row. The database preparation is about to insert that row itself when the Reports table is empty. If the helper still adds its own row, the database would hold two, and the data tests will assert that a new database holds exactly one. So the seeding of that row goes. The summary comment should then say that the new database supplies the row. The option tests' `WithReportsRow` helper goes away for the same reason, and those tests can use a plain `RunningProgram`.

The print test, `PrintGraphsOpensThePreviewOfTheGraphPage`, only asserts that `PrintPreviewDialogFD` got a document. It never looks at `CaptureBitmap`, the image that `BitBlt` fills from `tabPageGraphFD`. That `BitBlt` is being reworked to copy what the screen shows rather than a drawn image, so the test should pin down the visible result.

Before clicking the print item, I move the window to `Point.Empty`, open the graphs group on `exbarNavigationBar`, and pump messages with `Application.DoEvents` and `curve.Update`. That way the page is on screen and painted when it is captured. A screen copy of a window that is partly off screen or unpainted would give garbage, so this setup matters.

After the click, I read the private `CaptureBitmap` field by reflection. I take the centre of `TGraph1`, map it into the client coordinates of `tabGraphsPage`, and sample the pixel there. Using the page's client coordinates probably matches the origin the capture uses, but that mapping still needs a look against how `tabPageGraphFD` relates to `tabGraphsPage`.

The test should assert two things. The sampled pixel must equal `TGraph1.BackColor`. The chart's back colour must also differ from the page's back colour, so that a capture showing only page background cannot pass by accident.

Reading the colours inside the `Run` callback keeps every form access on the UI thread. The assertions run afterwards, alongside the existing check that the preview opened. With no printer available, the preview still shows no page, and that stays as it is.